The manager order-list test adds a shoe to the cart by raising the grid's cell-click event against row 0 directly. If the seed data's shoe order changes, it silently picks a different shoe. The manager tests should add shoes by name, the way the customer tests already do.

Right now the helper that finds a shoe's row by its "Name" column and raises OnCellContentClick on btnAddToCart is a private shared function inside CustomerTests. ManagerTests can't reach it. So it repeats the raw Raise call with a hard-coded row index of 0 and relies on that row happening to be the shoe it wants. The cleanest fix is to move the helper up into the ShopTest base class as Protected Shared, next to Column, Answer and Raise, which it already uses. Both test classes then share it. Copying it into ManagerTests would just be a second copy.

CustomerTests has to drop its private copy so the base version is the one in use. ManagerTests calls it with "Air Runner". I believe that is the shoe in row 0 now, but I still need to check the seed data. One edge case: if the name isn't in the grid, IndexOf returns -1 and the click goes to an invalid row. The test should fail loudly in that case. The existing assertion on the DgvOrders usernames should pass unchanged.